The project screen no longer builds against the current shared GUI helpers and list generators. Tab-icon creation, the project-member and sale list builders, and the confirmation dialog shown before changing a project's status have all changed how they are called, and this screen still uses the old call forms. Update the project screen so it compiles again while looking and behaving exactly as before: the same tabs in the same order and under the same licence and right checks, the same member and sale lists, and the same yes/no status prompt.

The project screen adds its tabs in `addTabs` by calling `_helper.CreateTabIcon` with an index, a `TabName`, a resource string and an SVG resource. Details, ProjectMembers, Activities and Documents are always added. Sales is added only if the user has the "zenretix.sale" licence and lacks the "hide-sale" function right. The members page builds its rows with `ThreeLinerGenerator.getContentFromProjectMembers(members, Carrier.Name)`. The sales page uses `ThreeLinerGenerator.getContentFromSales(sales)`. The status-change prompt passes two separate `Tuple<string, string>` button arguments to `_helper.showMessageBox`.

These call forms no longer match the shared helpers. `CreateTabIcon` now takes a trailing bool. The three-liner generators need their extra arguments spelled out. `showMessageBox` takes the buttons as one array. The other screens move the same way. The contact and sale screens pass `false` as the new last argument to `CreateTabIcon`. The image-removal and save-to-gallery prompts already pass a `Tuple<string, string>[]` and now also pass a trailing `false`. So this is a general API shift in the helper layer, not something that belongs to this screen, and my job is to bring the screen in line without changing what the user sees.

For the tab icons I pass `false` on every call, matching the sibling screens. That value is probably what the old default or overload used, but I still need to check against `CreateTabIcon`'s definition. For project members I call `getContentFromProjectMembers(members, Carrier.Name, true, true, null)`, and for sales `getContentFromSales(sales, false, false)`. Those literals have to equal whatever the generators did when these arguments were left out, so I have to read the generator signatures rather than guess. For the status prompt I wrap the existing Yes and No tuples in an array and leave everything after them alone: the default index 1, the `true` flag and the callback that checks `btn == Properties.MESSAGEBOX_YES`. I could add compatibility overloads to the helpers instead. I won't, because the other screens are already being moved to explicit arguments, and a second overload set would let the two forms drift apart again.

I also need a using for `syronex.pocket.util.ExtensionMethods`. Probably an extension method this file calls now lives in that namespace, and it is likely one of the helper or string extensions rather than LINQ. I'll confirm which one the compiler asks for rather than add the import on speculation.

Several things must stay as they are. The Sales tab keeps its licence-and-right guard. Retired members are still filtered out with `m == null || !m.IsPersonRetired` before the list is built, so null entries survive the filter as before. The status prompt still looks up the stage name through `ProjectStatuses?.FirstOrDefault`, which can yield null, and passes it through `StringHelper.getMultilanguageString`. The tab indices 1 through 5 and the `addTab(..., null)` calls stay untouched. I'm only reshaping the calls, not the logic around them.

A test should pin down the visible results. With the sale licence and no hide-sale right there should be five tabs in the same order, and four without the licence. The member list should have the same rows and lines as before, with retired people still hidden and null entries kept. The sale list content should match its earlier output. The status prompt should offer Yes and No with No as the default, and choosing Yes should still set the new status. Since the chosen literals are what really decide behaviour, comparing generator output before and after for a fixed set of members and sales is the most useful check.